The VIP picker always limits a user who lacks the all-store right to their own stores in RightCust. Hosts that do not use rights cannot get the full list from it. Hosts need to choose whether rights apply, so those hosts see every VIP again.

When no stores are chosen, the SelectVIP query builder checks Util.ExistsAllCustomerRight(UserNo). If the user lacks that right, it always inner-joins RightCust on the user's rows. Nothing lets a host say that rights are off for its setup, so a plain user gets a trimmed list even where no rights are kept. I want a boolean UseRight property on the control, and the RightCust join should happen only when it is true. Chosen stores still come first. A host that wants the old filtering sets UseRight to true. That is why the example launcher, which sets UserNo through reflection, also needs to set UseRight through reflection. Any other hosts that load the control should probably get the same look.

I keep the right check and add the flag to its condition rather than creating a separate query path. The test helper NewSelectVIP should take a useRight argument that defaults to true, so existing tests behave as before. The test for a user without the all-store right should then check that svuser sees only SV02 and SV04 with rights on, and all four seeded VIPs with rights off.